The permission-control routine on the modify screen of FolderProtect is hard to read. Its flag for the "destroy" checkbox carries a prefix that suggests a numeric type, though it holds a bool. Both branches also write to every control through a local alias of the form rather than the form itself. Nearby, a button's member name is misspelled as "Geueine". We want these names and access paths cleaned up so the code reads plainly. When the destroy option is checked or unchecked, exactly the same controls must still become enabled or disabled, in the same order.

Right now `setPermissionControl` reads `chkIsDestroy_Modify.Checked` into a local named `dwIsDestroy`. If the box is unchecked, it enables a fixed set of checkboxes, password text boxes and labels. After enabling each checkbox that has a paired control, it calls `refCommon.EnableDisableControlOfCheckBoxPlusOneControl` for that checkbox and its partner: `txtDate_Modify`, `intExpireCount_Modify`, `intIdleTime_Modify`, `intLogOnCount_Modify` and `lblEMail_Modify`. If the box is checked, it disables every one of those controls, partners included, directly. Each branch first declares `var withBlock = this;` or `withBlock1 = this;` and writes through that alias. The helper calls, though, already use `this.` directly, so the method mixes two ways of reaching the same object.

The problem is only readability. The `dw` prefix usually means a double-word integer, which misleads anyone scanning a bool. The aliases add nothing: each one is a plain copy of `this`, so `withBlock.x` and `this.x` are the same reference. Why they exist is unclear, but they make the reader stop and check whether some other object is involved. I will rename the local to `bIsDestroy`, which matches the boolean meaning. I will also drop both aliases and write every assignment as `this.<control>.Enabled`, so the whole method uses one style.

I thought about going further. I could collapse the disable branch into a loop over an array of controls, or fold both branches into one pass that assigns `!bIsDestroy`. Either would shorten the code. But the enabled branch deliberately interleaves enabling a checkbox with calling the helper for it, and the existing comment says this matches the order used by the toggle handlers. A loop or a single-pass rewrite would either break that ordering or need special cases. That is more risk than a naming cleanup deserves. So I keep the structure exactly and only change how members are reached and what the flag is called.

Because the aliases are identical to `this`, no edge case changes. The helper calls already go through `this`, so they stay as they are. In the enabled branch, the partner controls are left to the helper, not set directly, and that stays the same. I am not touching the disabled branch's list of controls or its order either. The comment above the `if` still describes the code accurately after the rename, so it needs no edit.

Elsewhere, the button misspelled `cmdToGeueine` becomes `cmdToGenuine`. Its text assignment from `msg_main_to_genuine` and its `Enabled` update in the create-grid selection handler both need to follow. Renaming a form control probably also touches the designer-generated declaration and any event-handler hookups for that button. I still need to search the whole project so that no reference to the old name survives and the project compiles.

A test, even a manual one, should pin down behaviour on the modify screen. When the destroy checkbox is unchecked, every listed checkbox and label is enabled. Each paired input then follows its checkbox's checked state, for example `txtDate_Modify` enabled only when `chkExpireDate_Modify` is checked. When the destroy checkbox is checked, every listed control, paired inputs included, is disabled. Toggling back and forth should produce the same states as before. On the main form, the renamed genuine button should still show its localized text and enable only under the same grid-cell conditions as now.